The intro camera sequence hands off to its final shot through a method named fdpljwpieq, which says nothing about what it does. It should get a descriptive name, so the intro's camera flow can be read and maintained without tracing the Invoke calls.

The intro sets the first entry of _animationCameras active and uses Invoke to call Change_cameras after 4.2 seconds. That method turns off the current camera, advances counter, turns on the next camera, and then invokes fdpljwpieq after 3 seconds. fdpljwpieq hides text[1] and shows text[2], and it probably switches to the last camera as well. The name is unclear, and the comment above the start of the sequence has to refer to it too. I'm renaming it Change_to_last_camera so it follows the same style as Change_cameras.

Invoke looks the method up by a string, so the compiler won't catch a mismatch. The method declaration and the string passed to Invoke inside Change_cameras both have to change together, and the comment should use the new name. The method is public, so I still need to check whether any scene, animation event or UnityEvent calls fdpljwpieq by name. To test this, I'd play the intro and check that the handoff to the third camera and text[2] still happens after the delay.